The player data code and the screens that read it are full of bare numbers: battery cap 200, save and mag limits of 99, starting save count 3, item ids 1, 2, 3 and 99, scene ids 1 and 3, mag types 0/1/2, and config slots 1–7. The labels beside the config defaults (Voice, vibration strength, control A/B) no longer match how the settings screen and camera code use those slots. I want every such value to carry one shared, meaningful name so the code reads correctly and a limit can be changed in one place, with no change in game behaviour or saved data.

Right now PlayerDataController hard-codes its rules. BatteryPlus clamps at 200.0f, and GetItem treats item 99 as a battery refill of 200. The save counter starts at 3 and AddSavePossible clamps at 99. PlusMagCount rejects any addition that would push the free plus paid total past 99, GetMagCount branches on type 0, 1 or 2, and SetMagCount and PlusMagCount branch on type 1 or 2. The reset and startup paths set currentScene to 1 and the save count to 3. The same numbers appear again elsewhere: UIManageView divides the battery by 200f and checks items 1 and 2, MainManageController compares currentScene with 3 and reads config slots 4 and 5, and PopupConfigView reads slots 1 to 6.

The real trouble is that the numbers and their meaning drift apart. The config dictionary's comments say slot 3 is Voice, 4 is vibration, 5 is vibration strength, and 6 and 7 are control modes A and B. But the camera code treats 4 as vertical invert and 5 as camera sensitivity, and the settings screen treats 3 as vibration. The comment in the item filter, which names the three excluded items as see-through, light and mag, is also unclear next to how items 1 and 2 gate the battery bar. A reader can't trust the labels, and a change to the battery cap would mean finding every 200 by hand.

So I'll move these values into a shared Define class and refer to them by name: BATTERY_MAX, SAVE_COUNT, MAX_SAVE_COUNT, MAX_MAG_COUNT, the MAG_TYPE_ values, the ITEM_ ids, SCENE_TITLE and SCENE_MAIN, and CONFIG_KEY_ names that match actual use: BGM, SE, VIB, INVERT, CAMERA, RETICLE, BATTERY. I'm not using an enum because GetConfigData, CheckHasItem and currentScene all take plain ints, and enums would add casts at every call. The constants have to be const and not static readonly, because MainManageController uses enemy ids as switch case labels and C# only accepts compile-time constants there.

Every constant must keep the number it replaces. Config keys, item ids, the scene number and mag types probably end up in save data, so renumbering them would quietly break existing saves. The config keys also have to stay distinct, or the dictionary initializer throws when the object is built. BATTERY_MAX has to work as a float divisor in UIManageView and as an assignment to the float _battery. The default values stay the same: three trues, then false, 0.5f, true, false. I'm deliberately leaving the 100 starting battery and _currentRoom = 1 as they are, since those aren't shared limits. The comment saying a reset gives 200 and first startup gives 100 still holds.

Beyond this file, I'm updating MainManageController, PopupConfigView and UIManageView, and I still need to check the other readers of GetConfigData, CheckHasItem, currentScene and the mag functions. A literal left behind wouldn't break anything today, but it defeats the purpose of the change. The comments that mention "currentScene is 3" or "config 4" should be reworded to use the names.

Tests should pin behaviour to what it is now. The battery clamps at the cap and item 99 refills to it. The save count starts at the default and clamps at 99. A mag addition that would exceed 99 in total is undone entirely, for example 95 plus 10 stays 95. GetMagCount returns total, free and paid for the three types. Reset gives a full battery and first startup gives 100. Each config key returns its old default, and a save written before the change loads into the same settings and items.